Several item tick handlers (evil sword, golden mane rapier, magical pocket watch, mages mana bracelet) each carry their own copy of the same logic. That logic attaches a stat bonus to the current player, removes it on player change or loss of the condition, and logs it. Consolidate this so a fix lands once and the items can't drift apart, keeping behaviour and probe messages intact.

Each handler currently keeps a `_values`/`_owner` pair. Every 0.25s (0.1s for the bracelet) it computes a held/active flag. If values exist and the flag is false or the owner differs from the current player, it detaches them from the old owner's stat, calls Update, and clears them. If the flag is true and no values exist, it creates a single `Stat.Value`, attaches it to the player and updates. The block is copied four times; only the condition, the stat kind, the amount and the probe text differ. The bracelet logs no attach/remove lines and instead counts activations after a fresh attach.

I'll add a helper in ItemCopies that takes the values and owner fields by ref, plus the player, the condition, the value and an optional label. It returns true only when it has just attached, so the bracelet can keep its `_activations` count and its own message. A null label keeps the bracelet silent. Callers pass a label prefix that ends in a space, or in the full-width parenthesis for the pocket watch, so the emitted text stays close to today's. The exact suffixes ("已移除", "已挂到 '…'") still need a check against the old strings. Tests should cover switching players, dropping the item, and one attach per continuous hold.